The act-reason wording tells users how many minutes an item waits in the queue, but that number is a hard-coded 15 in the message code. It can drift from the real queue window. The shown minutes should always match the limit the queue actually uses.

Today the reason text is built by calling UiText.Get with an explicit array of two placeholder tuples. "detail" is the given detail, or an empty string when it is null. "minutes" is the literal 15, formatted with the invariant culture. If the queue window ever changes, the wording keeps saying 15. The same kind of magic number is being pulled out of SpaceItemBook (key, title, note, source, pairs) into shared SpaceItemLimits values. So the minutes should come from that same place, not from a new local constant that could drift just as easily. I format it with the invariant culture as before.

While here, I drop the explicit array and pass the two tuples straight in. I still need to check that UiText.Get really takes them as params. The behaviour for Refused stays the same: the detail is appended only when it is not blank. A test should check that a wording using {minutes} renders the shared limit's value. It should also check that a refused reason with whitespace-only detail gets nothing appended.